Call sites throughout the lobby, store and game UI reach page handling and coin formatting through two classes named `mn` and `mp`. Their members have equally opaque names, such as `mn.bax`, `mn.bas`, `mn.bbb` and `mp.bds`. Reading LobbyManager or the store page, you cannot tell what class these calls belong to or what they are for without jumping to the definitions. I'd like these helpers to go by names that say what they do, with every caller updated. Behaviour must stay exactly as it is. This is a readability fix so reviews and future changes stop depending on guesswork.

LobbyManager currently goes through `mn` for everything page-related. `mn.bax(id, false)` opens a page and returns a GameObject, which the code checks and then queries for `UIMessageBoxPage`. `mn.bas(id)` closes one. `mn.bbb(CommandId.CMD_GAME_MESSAGE, gameid, subId, json)` sends a game message. Coin amounts in the "Purchase {0} success." text go through `mp.bds`. From usage, `mn` is the page manager. The static members `sn` and `zt()` seem to identify the wait/loading page and the message box, and `zx()` elsewhere the tips page. The class names themselves are unclear and give no hint of any of this.

I'm going to rename the two classes and leave their members alone, apart from `bds`. `mn` becomes `PageManager` and `mp` becomes `CoinFormat`. `bds` gets a readable name too, `Grouped`, because it only shows up in formatting calls and reads badly inline. I'm keeping `bax`, `bas`, `bbb`, `sn`, `zt()`, `zx()` and `sm` as they are for now. Renaming them means renaming every page id and every open/close call in one go, and I want this step to be something a reviewer can confirm is purely mechanical. Changing only the class name on those calls already tells a reader where to look. I also considered wrapping the old names in thin forwarding classes, but that leaves two spellings of the same call in the codebase. A straight rename at every call site is cleaner.

LobbyManager is a partial class. In this part of it the calls sit in the relogin handler, the game history and bank query paths, the 5poker and cash cove room list handlers, the head change handler, the bank name length query and Big2 room detail. There are also the two purchase-success paths, which set the balance, open the box and close the wait page only when the box opened. I need to keep each of those in exactly its current order. Several comments rely on that ordering. For example, the wait page closes before the null check in the history and room list handlers, and stays up if the message box fails to open. A rename doesn't touch the order, but I'll read each hunk against its comment to be sure.

Other files use the same helpers. UIStorePage opens and closes message boxes and formats the purchase amount. The Game4 and Game5 jackpot panels format their three buy amounts and send messages through `bbb`. Game5Colok and Game9ColokShio format bet totals and open or close the confirm box. These all have to move together, or the build breaks. The other partial files of LobbyManager probably need the same treatment as well. I'll search the whole project for any remaining `mn.` and `mp.` references rather than trusting the list I already know about.

I can't see any behavioural edge cases, as long as the renamed classes keep identical member signatures. `CoinFormat.Grouped` has to return the same string `mp.bds` did for zero, negative and large values, because it feeds labels like the Colok totals, which print "-" when there is no stake. The overloads matter too. `Grouped` is called with `addMoney`, with `balance`-adjacent values and with the jackpot amounts. If `bds` had more than one overload, I need to carry all of them over.

For verification, the project has to compile with no references to the old names left anywhere. A small test of `CoinFormat.Grouped` should pin down its output for a few amounts, so that a later cleanup of its internals can't change what players see. A manual pass through a purchase should confirm two things. The success box should read as before, and the wait page should close only once the box is shown.